Road-sign fines ignore double fine zones. Inside one, the player should lose twice the usual coins, but the penalty is always the flat amount. Separately, the latest app version the update popup compares against is forgotten between sessions, so the update check starts from nothing after each launch. Both should behave correctly and consistently.

Today RoadSignsCoinsPenalty is a plain static field set to 10, so every road-sign fine costs 10 whether or not the car is in a double fine zone, even though isDoubleFine already exists in the constants. The smallest fix is to make the penalty a read-only property that returns 20 while isDoubleFine is true and 10 otherwise. Then every reader, including the notification amount in NoZoneTrigger, gets the doubled value without each caller checking the flag. Turning it into a getter means nothing can assign it anymore, so I still need to search for writers of RoadSignsCoinsPenalty. TrafficSignalsCoinsPenalty I leave as it is. NoZoneTrigger should also stop writing the balance directly to prefs and go through ScoreManager.UpdateCoinBalance, so the deduction takes the normal path.

LatestAppVersion is a bare static float, so it resets to zero on every launch. Backing it with PlayerPrefs, the same way TimesUpdatePopupShown already is, keeps it across sessions. A test should check that inside a double fine zone the balance drops by 20 and the notification shows -20, that outside one it drops by 10, and that LatestAppVersion survives a restart.